Right now a user can close a pool in the pool form even when another user has it open. Closing a pool that someone else is working on should be refused, and the user should get an informational message saying the pool is open by another user.

When the close action runs, the handler takes the current Pool from poolBindingSource. Its next step compares that pool's ID with AppContext.Context.CurrentPool and goes on from there. Nothing checks whether a different user holds the pool. So a pool that is locked elsewhere can be closed underneath that user, and their session is left working on a pool that is now closed.

I plan to add a guard near the top, before the CurrentPool comparison. If the pool is not already closed (GeschlossenUm has no value) and AppContext.Context.IsPoolLocked(pool.ID) returns true, I show an informational MessageBoxEx built from the resource IDS_CANT_CLOSE_POOL_OPENED_BY_OTHER_USER and return. I only check the lock for pools that are still open, because a pool that is already closed is probably handled further down and shouldn't be blocked by a lock.

One thing I still need to confirm: does IsPoolLocked count the current user's own open pool as locked? If it does, this user would be blocked from closing their own pool.

The resource string has to exist in the resource files. A test should pin down that an open pool locked by another user is not closed and shows the message. It should also check that an unlocked pool and an already-closed pool go through the existing flow unchanged.